The SCADA and DMA query helpers fail when callers reuse the same list of SQL parameters for more than one database call, such as a count followed by a page query, or a check before an update. The second call errors out because the parameters are already tied to the first command. Every call should run cleanly whatever parameter lists callers reuse, so the service endpoints can share parameter sets freely.

Right now ScadaQuery, ScadaExecute and ScadaScalar hand `ps.ToArray()` straight to DataBaseHelper. The DMA helpers, DmaQuery, DmaExecute and DmaScalar, do the same. ToArray only copies the array, not the SqlParameter objects. A SqlCommand keeps the parameters it was given, so the same objects can't be added to a second command's collection. That is why a reused list fails on its second use. The new partial-class files for water balance and research reports build lists like this, so the helpers have to allow it.

I could make callers build new lists each time, or have DataBaseHelper clear the command's parameters after use. The first is easy to forget. The second touches a shared helper whose other callers I haven't checked. Instead I'll add a private static `Fresh` next to the SCADA helpers. It clones each parameter through `((ICloneable)p).Clone()`, because SqlParameter only implements Clone explicitly. Both the SCADA and DMA helpers will use it, which works since they are parts of the same REST class.

Two edge cases. A null list still throws, just as before. Output or return-value parameters would now be filled on the clones, not on the caller's objects, so I need to check that no caller reads one back. A test should run the same list through two helper calls and get correct results from both.